Asset-type checks in the business model still compare against the old asset-type enum, here the SCORM2004 member, which may not match the IDs actually stored in this client's asset type table. Completion of a SCORM asset should be judged against the table's real SCORM type ID, so SCORM progress is reported correctly.

Today the finish check compares associatedAsset.LearningActivityAssetTypeID against (int)LearningActivityAssetType.SCORM2004. When that branch matches, HasFinished is meant to follow the CompletionDate on the UserSCORMModule. The lookup table is being seeded from the Constant classes, and other places now use Constant.LearningActivityAssetType for Video, PDF, Image and SCORM. If the old enum's SCORM2004 value differs from the seeded SCORM ID, a SCORM asset misses this branch, and HasFinished never follows the module's completion. So I compare against Constant.LearningActivityAssetType.SCORM directly, with no cast. I also update the doc comment so it names the same constant. I am not keeping a wrapper enum mapped onto the constant, because the asset cleanup code already checks Constant.LearningActivityAssetType.SCORM directly.

The module access after the check still assumes a module is found. I leave that as is. A test should set up an asset whose type ID is the seeded SCORM ID and a UserSCORMModule with a CompletionDate. It should then assert that HasFinished is true, and false when the CompletionDate is null. I still need to look for other uses of SCORM2004 in the project.